The Level Wise SalesMan / Party / Product report builds its query by pasting the selected salesmen, levels, parties, districts, bill series and date range straight into the SQL text. A name with an apostrophe breaks the query or returns wrong rows, and the dates depend on how they happen to be formatted. The report should pass these selections as bound values, like the other salesman reports now do, and give the same results otherwise.

Right now the report glues pcode1, pcode2, pcode11 and pcode22 into `In (...)` lists as-is. The optional bill-series filter is built by wrapping pcode23 in quotes with Replace on commas. lycdt1/lycdt2 go into SkProdSaleSql, which probably turns them into literal dates. Any quote inside a value corrupts the statement, and the date literals depend on the format they arrive in. The sibling salesman reports are moving to placeholders: SkIn collects values into a list, SkProdSaleSql takes that filter list plus an output list of values, and Rpt_CmdT builds the command that rs.Open runs. I'll use the same pattern here and not invent a separate escaping scheme, so all these reports share one way of passing filter values.

Parameter order is the main risk. SkProdSaleSql probably repeats the filter for each table it unions. So I pass fv in and let it fill vals in placeholder order, and I don't build the list myself. The bill-series clause is still added only when Trim(pcode23) is not empty, so fv stays in step with the `?` marks. I still need to check that SkIn accepts the form the pcode lists come in, since the old code treated them as ready-made SQL lists. The recordset used to be opened adOpenStatic; now it comes from a command, so SkFillGroupedGrid may need a look if it counts or rewinds rows. A test should cover a party name with an apostrophe, runs with and without a series filter, and rows on the first and last date of the range.